In the log flush routine, the flag that picks between appending and overwriting the log file is called `check`, which says nothing about its meaning. The backup call also fills an error message variable that nothing reads. Make the intent of this code obvious to readers without changing behaviour.

In Flush, `check` is true when the current file length plus the buffered text reaches MAX_CACHE_LENGTH. In that case IOUtil.CopyTo backs the log up to logBakPath and its result replaces `check`. WriteContent then receives `!check` as its append argument. So the variable really means "overwrite the file". Reading `!check` as "append" takes a moment's thought, and the comment explaining the failure fallback has to talk about `check` becoming false. I'll rename it `overwrite` and update that comment so it reads naturally.

The backup's error text goes into `errMsg2`, which is never used. A discard makes that explicit and avoids an unused-variable warning. I'm leaving `errMsg` for the write alone, since it may be used after the write. Behaviour must stay the same. A test should pin down three cases: below the limit the log appends, at or above it with a successful backup the file is overwritten, and when the backup fails it keeps appending.